Several test classes each carry their own private copy of the same steps: load the definitions the way the login screen does, log in, and then open the real-time link. The copies have already begun to differ in small ways. Tests that need more than that cannot get it at all. There is no shared way to reach the state where a character really exists and is selected, where the asset bundles are loaded, or where the main menu is showing. I want these stages offered once by the shared game test fixture, so each test starts from the stage it needs. A test should also never start with a real-time link left open by an earlier test.

Today the shared fixture only offers Reset, Start, Top, the shared server and the frame runner. Getting any further is left to each test class. TcpTests has a private Connect that starts the game, waits for config, calls HttpServer.Init, asks Def for its tables, runs a LoginSequence with a null failure handler, invents a CCharacter and sends TcpServerGet. The tutorial/family/messenger class has its own LogIn and Connect that do almost the same thing. Its failure handler returns false, it waits on the login reply data and not on a bool, and its assert messages are worded differently. The new offer tests need a real character, loaded bundles and panels reachable from the main menu, so copying these helpers a third time would make the drift worse.

I'll build a ladder of public static stages on Game, each calling the one below it. LoadDefinitions runs Start, waits for config, and fetches every table as LoginPanel does. LogIn runs LoadDefinitions, signs in through the auth provider as a guest first, so the provider's contacts exist as they do after the login screen's guest button, then runs LoginSequence. Enter runs LogIn, creates a female character "Alice" with CharacterCreate, but only if GameData.MyCharacters is empty, since a reused data folder may already hold one. It then sends CharacterSelect and waits both for the reply and for the server to count one more CSelfIdentify than before. Selecting a character is what opens the real-time link, so that second wait is what makes Enter mean "as the main menu finds it". LoadAssetBundles repeats LoginPanel.Process2: UrlGet, manifest, default bundles with isBlocked cleared, preload option set to Normal. MainMenu chains Enter and LoadAssetBundles, opens CharacterSelectPanel, waits until it is on top, clicks the first character and waits for MainMenuPanel on top.

Connect stays separate, and it takes a CCharacter. The TCP and family tests want the link without a real selected character; they hand in a made-up one with their own id, "character1" or "c1". I keep the signature explicit rather than guessing an id, so those tests keep passing their characters unchanged. I could have folded Connect into Enter, but Enter already gets its link from CharacterSelect, and sending TcpServerGet on top of that would connect twice.

In Reset I'll call TcpServer.Disconnect before EngineLoop.Reset. The test classes do disconnect in Dispose, but a test that fails mid-way, or a class without that cleanup, could leave a socket open into the next test. The server stays shared across tests, so a stale link would throw off the CSelfIdentify counts that Enter and the TCP tests depend on. Disconnecting when nothing is open has to be harmless; that still needs a look.

Other files move over with this. TcpTests and the family test switch to Game.LogIn and Game.Connect with their own characters. The messenger test moves to Game.Enter plus Game.LoadAssetBundles, because the messenger panel needs bundles and a real character. The tutorial test uses Game.LogIn. OfferTests still has a private LoadAssetBundles that skips the preload option; I leave it alone for now, but it should probably use the shared one later.

Each stage asserts with a message naming the step that failed, such as "no config" or "not signed in", so a broken setup shows where it broke rather than timing out later. The existing TCP tests already check connect, ping and reconnect through the new Connect. The messenger test checks Enter and LoadAssetBundles, and the offer tests check Enter. MainMenu should be checked by a test that asserts the returned panel is on top.